Wave pressure calculations, along with soil, footing-stress and earth-pressure code elsewhere in the project, use a bare `PI` identifier for pi. It is unclear where that name comes from, and it is not obviously the standard double-precision value. Every pi in these engineering formulas should be the framework's own constant. That makes the source of the value unambiguous, gives the same precision everywhere, and stops the results depending on a project-level name that could change or drift. Computed values and report output should stay the same.

In this module, pi is used in three places. The mean wave length Lavg is L / (2·PI) · atan(Hmo / (0.14·L)). In the ASCE 7-22 Addendum 2 block, p1_max uses 4·PI·d/LL inside the sinh ratio, and p2_bot divides p1_max by cosh(2·PI·d/LL). All of these read the unqualified `PI`. I want them to read `Math.PI` explicitly, as the other modules in this effort do. The file already calls `System.Math.Atan` and `System.Math.Cosh`, so `Math.PI` resolves to the framework constant here.

I could instead import `System.Math` and leave `PI` as it is. I'm not doing that, because the code would then depend on which `PI` wins name resolution. Whatever `PI` binds to today probably still exists, and an import could silently conflict with it. Qualifying each use removes the doubt at the call site.

`GREEK_PI` in the XML report is a display string, not a number, so it stays as it is. `sinh` is still a lowercase helper, and I am only changing the pi argument passed to it. VB names are case-insensitive, so the lowercase `pi` in the wall stress code is the same identifier and gets the same treatment. I still need to search the project for any remaining bare `PI` or `pi` uses, and check whether the old definition can then be dropped.

Tests should pin down the worked examples in the comments. L = 20 with Hmo = 1 should give Lavg ≈ 1.09. For the nonbreaking case with Hs = 2 and p = 10, p1_max should be ≈ 18.06 and p2_bot ≈ 15.0. These should agree to the stated rounding before and after the change.